The Parse query callbacks in the garment randomizer script carry needless clutter. A loop rebuilds the same list on every pass, there are throwaway locals, and there is a redundant cast. This makes the code harder to read and maintain. Tidy it so the behaviour stays exactly the same.

Today the FindAsync continuation takes t.Result as an IEnumerable. It creates an empty list, then loops over the results and calls results.ToList() on every pass, only to keep the last copy. With no results the loop never runs and prendas stays an empty list. A single t.Result.ToList() gives the same list in both cases. Indexing prendas[posicion] fails the same way as before when the list is short. The GetAsync continuation stores t.Result in a local just to read "prendaimagenbyte", so I can read it directly. Assigning tex to mainTexture needs no "as Texture", because Texture2D already is a Texture.

I am keeping each step as it is: the query filters, the order of the awaits, and how dato is used for LoadImage. The same kind of cleanup is going into sibling scripts, where locals like t.Result aliases and unused ParseException casts are being dropped. A check should confirm that the same garment's image still loads onto cubo for a given categoria, tipo and posicion.